Holding a steering drag lets the player's car (traf_police) slide slightly past the side limits of 8 units either side of its starting x. The overshoot is bigger on the faster-steering cars. Steering should stop at or inside those limits in both directions, for every selectable car.

In controlmain's touch steering, each branch checks only the current x of traf_police against a strict bound: greater than initx - 8 in one direction, less than initx + 8 in the other. It then moves the car by a step of 0.1. For cars other than car 0 the step is 0.15, since those steer 1.5 times faster. A car just inside the limit therefore passes the check and is pushed up to one full step past it. I want to test where the car would end up instead: the current x minus or plus the step for the selected car, compared inclusively against the same limits.

I could clamp x after the move. That would leave the step sizes chosen inside the branch half-honoured and add a second place that touches the position. Checking the next position keeps one decision point. The step expression in the condition has to stay in step with the one in the body, keyed on selectCar.selected. Floating-point drift may leave the car stopping a hair short of the edge, and that is acceptable.

A test should hold a drag in each direction for many frames, for car 0 and for a faster car. It should assert that x never leaves [initx - 8, initx + 8].